The zip helper class for the electronic receipt XML utilities is hard to read and maintain. Its compress, CRC, extract and single-file zip/unzip routines use meaningless names such as val, val2, num, array, text and value. They carry needless casts and one-use temporaries that split simple print statements across four lines. Anyone who has to fix or review this code has to decode it first. I want the class to read like ordinary hand-written code, with descriptive names and direct expressions. Its behaviour, console output, entry naming and error handling must stay exactly as they are.

The class walks a directory in two CompressDir overloads and writes each file through addOneFile. addOneFile computes a CRC in one pass and then streams the bytes into the ZipOutputStream in a second pass. There is also a routine that extracts every entry into a flattened destination and a pair of routines that zip and unzip a single file. The logic is easy to follow once decoded, but every routine hides it. Each boolean test in the CompressDir overloads goes through a local such as flag, flag2 or flag3. Several diagnostic printlns pull System.out into a local and build the message from two more locals. Several catches map a System.Exception val into val2 and then copy it again into ex or obj. The read loops use b, array and num for buffer and byte count, and sometimes b is the count instead of the buffer.

My plan is a pure readability pass. I inline the condition locals into the if statements and collapse each print into a single println with the concatenation written inline. I rename catch variables to e and the mapped exception to ex, and drop the extra copy. I also remove casts that add nothing: (object) on println and String.valueOf arguments, (java.io.OutputStream) and (java.io.InputStream) on stream constructors, and (java.io.FilterOutputStream) before close and flush. I use Spanish names for the domain locals (entrada, bytesLeidos, ultimoSeparador, nombreArchivo) to match the rest of the package. The neighbouring utilities class is getting the same kind of renaming, with contenido, extension and ultimoArchivo, so the two stay consistent.

I am deliberately not restructuring anything. I could merge the two nearly identical CompressDir overloads, or move to try-with-resources style cleanup, and the duplication invites it. But either change alters control flow and resource lifetimes, and that goes beyond renaming. The two CRC and write passes, the console messages, the "Something wrong in compresser: " wrapping and the MapFlags values (None in most places, Unused in the unzip routine) all stay as they are. The existing explanatory comments stay next to the code they describe.

The cast removal needs care because it could change overload resolution. println(file) and String.valueOf(file), valueOf(ex) and valueOf(rutaDestino) must still pick the Object overload. That holds for File and Exception, and I need to confirm it for the string argument, which should not bind to a char[] overload. Dropping the FilterOutputStream cast before close and flush should be harmless because the calls are virtual. I still want to confirm that BufferedOutputStream and ZipOutputStream override rather than hide those members, so dispatch ends up in the same method. The stream constructors each have an obvious single match for the argument types.

Scoping also needs a look. The old code declared str and path in sibling blocks, which was legal. Reusing the names e, ex, bytesLeidos and fileInputStream across separate try and catch blocks in addOneFile is also fine, because each lives in its own block.

A test should pin down that output is unchanged. Compressing a directory with nested subfolders should produce the same entry names relative to the base path, the same sizes, times and CRCs, and the same console lines in the same order. Extracting an archive should write the same flattened file names into the destination. Zipping and then unzipping a single file should round-trip the bytes and return true, and an empty archive should still return false from the unzip routine.